Ordinary balls are being handled as if they carried a special power. The checks that look for special balls in play (to kill them, to report that one exists, or to ask each one to check its state) pick up plain balls too. Plain balls should be left alone, so that only real specials (not Multy, where it is excluded) are affected and normal play works.

The three loops over BallCollection.Balls treat a ball as special when its SpecState differs from SpecState.None. The first marks such a ball Dead if it is not kinematic. The second returns true if a non-kinematic, non-Multy one exists. The third calls CheckState on every non-Multy one and sets the flag. Plain balls probably carry SpecState.Simple, not None, so these checks likely fire for every ordinary ball on the field. The same mistaken test shows up elsewhere: the upgrade picker that wants plain balls, and the chain-award and max-chain branches. I mean to compare against SpecState.Simple throughout instead of changing what a plain ball is assigned, since Simple is probably what the rest of the game already uses.

The Multy exclusions and the IsKinematic conditions stay exactly as they are. Before dropping None, I still need to check whether anything in the project really sets it. A test should play seeded level 1 and fire shots into a group of three. It should then see the group burst and the field ball count change as expected, with no plain balls killed.